Two things in the command-line and path token expansion are broken. When a token is left unexpanded, the text copied into the result is cut short or runs too long whenever it comes after earlier text, which corrupts the command line or path. Separately, when a page already has a Text or Annotations object with no filename, the produced file is never attached to the page. Both need fixing so the generated command lines and paths are correct and the page records its output files.

In both token-parsing loops, the one that builds parsedCommandLineStringBuilder and the one that builds parsedPath, the else branch copies an unmatched token verbatim with Substring(parsedIndex, match.EndIndex - match.StartIndex + 1). The copy starts at parsedIndex, but its length is the match's own width. Any literal text between the previous match and this one also needs to be copied, so the copy must run from parsedIndex through match.EndIndex. That gives a length of match.EndIndex - parsedIndex + 1, which fits the next line setting parsedIndex to match.EndIndex + 1. With the old length, output was cut short whenever there was text before the token. I keep the Substring call and change only the length, so the start and the parsedIndex update stay the same. A test should pin down a string with literal text, then an unrecognized token, then more text, and assert that the output matches the input exactly in that span.

In the page file handling, a new Text or Annotations file is created only when the property is null. If the property exists but its Filename is empty, the code takes the other branch and tries to overwrite a file that does not exist. I widen the condition to also check string.IsNullOrEmpty on Filename. Then an empty placeholder gets replaced by a freshly created file pointing at parsedTText or parsedAnnotations. A test should cover a page whose Text and Annotations objects have empty filenames.